When loading the 2ch board list fails, the failure is never caught. The tab never shows "2ch(失敗)" and is left with the loading title "2ch(読み込み中)". A load error should be handled on the background work itself, so the tab shows the failure state and clears its items instead of failing silently.

Right now Refresh wraps the call to this.ThreadPool in try/catch. ThreadPool probably just queues the lambda and returns at once. If so, the only thing the try protects is the act of scheduling. Any exception thrown inside the lambda, while fetching or parsing the board list, happens later on a worker thread, outside that catch. So the Title = "2ch(失敗)" and ItemSource = null branch is effectively dead, and the title stays at "2ch(読み込み中)". Depending on how the thread pool treats unhandled exceptions, the process could also go down. The fix is to swap the nesting so try/catch lives inside the lambda. The failure assignments then run on the same worker after the error.

The other main view-model Refresh methods have the same inverted structure, so I'm flipping them the same way. Their catch branches set "エラー". The App startup catch also swallows errors silently. It should show the message and Shutdown instead. I keep the existing view-model catch bodies as they are. Title and ItemSource are now set from the worker thread. That already happens on the success path, so the binding behaviour shouldn't change. A test should make the list fetch throw and check that Title ends as "2ch(失敗)" and ItemSource is null.